The start-up tests only cover the happy path, where a program is already loaded and the session tree fills in. Three situations have no tests. The first is starting with no program loaded, where the user is asked what to do. The second is starting with no configuration file, where the defaults should apply. The third is the test screen that checks a time entered against the configured format. These paths are easy to break without anyone noticing, so each one needs a test that pins down the prompt or message the user sees and the state that follows.

`Start()` builds a `MyApplication` and uses reflection on `WindowsFormsApplicationBase` to invoke the non-public `OnCreateMainForm`. It then reads the non-public `MainForm` property and returns that form. Each call spells out the full framework type name. The only test using it configures a program and asserts the nodes of `tvSessions`. I am about to add more tests, so I will pull that type into one local `base` variable. The behaviour stays the same and the helper becomes easier to read.

For the no-program case I call `Configure("")`, so nothing is loaded, and start through `Start()`. The app should raise the `Seleccion` form. I register a `UI.Answer` handler that matches on `TypeOf f Is lorveTo.Seleccion`, records its `Pregunta`, sets `ListBox1.SelectedIndex` to 2 and then triggers the click. A `ListBox` has no `PerformClick`, so I invoke its protected `OnClick` through reflection with `EventArgs.Empty`. Index 2 is probably the choice that continues without loading anything. After pumping, I assert that the question starts with "Actualmente no se tiene un programa cargado" and that `tvSessions` has no nodes. Capturing `Pregunta` inside the handler keeps the assertion on the main test thread instead of asserting inside the callback.

The missing-config case is harder because `modModule` holds its settings in shared fields. Earlier tests in the same process will have changed them. Asserting defaults right after a `LoadConfig` that fails would then be testing leftovers. I reset the fields by getting `lorveTo.modModule` from the `lorveTo.Main` assembly and invoking its type initializer. Then I point `sConfigPath` at a `Config.xml` under a directory that does not exist below `UI.Dir`, answer the message box with "OK"/"Aceptar", and call `LoadConfig`. I assert that the message starts with "No se ha podido localizar el archivo de configuración". I also assert the defaults: `Conf_DurationAttribute` is 27, the three video flags are true, `Conf_SimpleUI`, `Conf_Maximize`, `Conf_Fullscreen`, `Conf_AutLoad` and `Conf_IconThemes` are all false, and `Conf_TimeFormat` is "hh\:mm\:ss". Re-running the type initializer is a blunt tool. I should check that no other test relies on module state carried across from a previous test.

Both the config case and the test screen need the text of a message box, and the UI helper has no way to give it back today. `AnswerMessage` should record the text of the box it answers, read from the message box form's non-public `msgbox_text` field, in a public field on the `UI` module. Each test then asserts on that recorded text after pumping.

For the test screen I open a `lorveTo.Test` form and, for each of "01:02:03" and "99:99:99", set `txtInicio` and arm the message answer. I click `btAplicar` and collect the recorded message. A valid time should give exactly "GetTime OK", and an invalid one should start with "GetTime error: ". I only check the prefix of the error text, because its tail probably comes from the parse exception and could vary.

`Configure` in the helper inserts `DataFile("")` where a program file has `RUTA="data/`. It should add a directory separator after it, because the media paths in the other new window tests depend on a path that is joined correctly. Every test disposes the forms it opens so they do not leak into the next one.